The tests boot the game more often than they need to and check some behaviours twice. The boot test starts its own player data server and relaunches just to prove the defaults are copied only once, while the sync tests already relaunch with the same prefs. I want each behaviour checked in one place, with fewer full boots, so the suite stays quick without losing coverage.

The boot test currently spins up a PlayerDataServer, boots a Game, then boots again on the same prefs folder. It checks that the launch count reaches 2, that there is still a single AI and that there are two blueprints. The sync test in this file already has a block that reboots against a server, runs "wait 2" and asserts that no "overriding" message is logged and that the first AI is "My AI". That relaunch is the same situation, so I can move the "defaults are copied once only" checks there: Assert.Single on the AIs, two blueprints, and a GameLaunchCount of 2. Then the boot test can use a plain Game with no server and only check the first-launch state. I need to confirm this block really is the second launch with that prefs folder. Otherwise the count of 2 would be wrong.

The command tests here also contain bare HeadlessPlayer.Execute false checks: an unknown command, GetQuality with an extra argument, and ResetPlayerStats with no parameter. These add little next to the game.Do flows around them, so I am dropping them. I still need to check that rejection of unknown or malformed commands stays covered somewhere, and the "ResetPlayerStats no" path with its confirmation message stays in place. In the other suites I am folding duplicated victory-condition cases into the scoring and hotspot tests and trimming trivial helper asserts.